The free-spin count reported for an ad-earned spin comes from an in-memory counter that restarts at zero each session. It ignores the free spins already saved in the player profile, so it undercounts after a restart. It should report the saved total instead.

Right now SpinManager keeps a private _numberOfFreeSpins that starts at 0. ADSpin increments it and sends that number to SeldeVik.BratazoHelper.Spin along with prize "1". The saved free-spin count lives in the profile's _starData[19], and the ad flow already counts the spin there and saves it. The two numbers drift as soon as the game restarts. A player with four saved spins who watches an ad should report 5, not 1. I'm removing the counter and reading GameManager._playerProfile.GetSetPlayerData._starData[19] directly.

I'm not incrementing _starData[19] here too, because the ad side already does that and it would double count. That means ADSpin has to run after the profile is bumped. I'll need to confirm that order in the ad callback.

The test should preload 4 into _starData[19], save, and reboot. Clicking adspin before the 300-second cooldown should show no ad. After waiting, clicking should send numspins "5", and 5 should be saved to disk.